After warping to a new map while the compact minimap is open, the player's own marker does not reappear on the rebuilt minimap. The minimap should show the player's position on the new map once the player has spawned there, so players stay oriented after a map change.

Today the minimap stops its update loop on map change (listener 10 on mMapScene) and rebuilds the compact view in OnLoadMapEnd if it was active. That rebuild runs when loading finishes, which is probably before the player object exists on the new map. So the step that builds the PacketMinimapPlayer from GetScene<MapScene>().GetPlayer() has no player to use, and the player's icon never gets drawn. Rather than delay the whole rebuild or poll for the player, I'll also run OnLoadMapEnd on MapScene.EVENT_PLAYER_SPAWN. The first rebuild still shows the map right after loading, and the second one adds the player's spot.

Because the first call can now happen with no player, the player-packet code has to return early when GetPlayer() is null instead of reading player.Id. The warp test should open the map through the MiniMenuPanel MapButton, walk into Orchard, and then wait for a minimap_player MapIcon under Map <orchard>.